The code in this console tool is hard to follow because several names say the opposite of what they mean. A flag named `startFail` is set to true when the command-line path is actually valid. The HIRC marker bytes and their offset are named `loadOrder` and `lookFor`, and its position in the offset list is named `replacementIndex`. There are also counters and temporaries that are written but never used. I want the code cleaned up so the names match what they hold and the dead variables are gone. Behaviour must stay exactly the same.

The program can take a file path as `args[0]`. It checks the path with `File.Exists` and `ContainsIllegalCharacters`, and if both pass it sets `startFail` to true and then uses the argument as `file`. The name reads as a failure flag, but the value means success. Anyone reading `if (startFail)` next to the comment "MUST be valid" has to stop and work it out. I'm renaming it `validArgument` so the condition reads the way it behaves. The logic itself stays as it is.

The main section copies the input and scans it for every `RIFF` header. It also finds the one `HIRC` marker and places its offset into `originalWems` in ascending order as an extra boundary. That way the clip just before HIRC ends at HIRC. The byte array is called `loadOrder`, the found offset `lookFor`, and the list position `replacementIndex`. None of those names says "HIRC", and `replacementIndex` suggests a slot that gets replaced, when the replacement loop actually skips it. I'll rename them `hircHeader`, `hircOffset` and `hircIndex`, and update every use. That covers the first pass, the check `search > hircOffset`, the fallback that appends HIRC when no RIFF follows it, the `i == hircIndex` skip in the replacement loop, and the comment example that names the index.

I considered moving the HIRC handling into its own helper or struct, since the code scatters it across two insertion points and a skip. I'm not doing that here. The goal is readability with no change in behaviour, and restructuring the list-building would risk changing the ordering guarantee that the comments describe. Renaming keeps the control flow byte-for-byte the same.

There are also a few dead bits. `lineCount` in the stream-printing routine is set to 1 and then incremented on every line, but nothing reads it, so both statements go. In `FindByteSequence`, `fIndex` is declared, assigned `offset - sequence.Length + 1` and immediately returned. I'll return the expression directly and drop the variable. In `ContainsIllegalCharacters`, `System.IO.Path.GetInvalidPathChars()` can be shortened to `Path.GetInvalidPathChars()`. The file already uses `File` and `FileStream` unqualified, so `System.IO` is probably imported. I should still confirm that nothing else named `Path` is in scope that would make the short name ambiguous.

On edge cases, the renames don't touch any comparison. `hircIndex` still starts at -1. The fallback still fires when the index is below zero after the loop. The skip still increments `replacementIteration` at that index. If `FindByteSequence` returns -1 for HIRC, the behaviour is whatever it was before, because only the names change. The return value of `FindByteSequence` stays the same arithmetic. Removing `lineCount` has no side effect, since it only ever fed itself.

A test should pin down that the output is unchanged. Run the tool on a sample bank where RIFF clips lie both before and after HIRC, and on one where no RIFF follows HIRC, and compare the output files byte for byte with the current build. A small unit check on `FindByteSequence` should confirm it returns the start offset of a match and -1 when there isn't one. It's also worth checking that a valid command-line path is still picked up, and that an invalid one still falls through to the interactive prompt.